The generated vault-settings schema classes do not agree on where their JSON value mappers come from. Some attributes point at mapper types under the M-Files VAF configuration namespaces, with paths that differ between files. Others point at a mapper directly under our own Schema namespace. The hierarchical tree visibility rule for related-object hierarchy listings is one of the affected classes. I want every schema class to use our project's single set of mappers, so that comma-separated ID lists and array element GUIDs convert to and from registry and server JSON the same way everywhere.

The hierarchical tree visibility rule class has four properties with a JsonValueMapper attribute for "RegistryJson". MainObjectType, ParentOfMainObjectType and View are List<MFIdentifier> properties, and each uses MFiles.VAF.Configuration.MFIdentifiersToCommaSeparatedIdsMapper. ArrayElementGuid uses MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper. The file also declares a local alias, MFilesAPI = Interop.MFilesAPI, inside the namespace block. None of this class's own attributes appear to use that alias.

The problem is inconsistency across the generated schema. The GUID mapper appears as MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper in this file. Other files use MFiles.VAF.Configuration.JsonMapping.ArrayElementGuidMapper, and some use CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper. Those cannot all be the same type. Even if they resolve today, each file depends on a different mapper implementation. I want one owner for this conversion logic. The project's mappers in the CyviRel.VaultSettingsManager.Schema.VaultSettings namespace give us that, so all files should point at them.

I could rely on using directives and leave the names short, but these files are generated and fully qualified elsewhere. Spelling out CyviRel.VaultSettingsManager.Schema.VaultSettings.MFIdentifiersToCommaSeparatedIdsMapper and ...ArrayElementGuidMapper keeps each attribute readable without checking imports. It also removes any chance of the name resolving to a VAF type with the same name. I am not changing the MFObjType and MFView editor attributes or the JsonConfEditor metadata. They stay on MFiles.VAF.Configuration, and only the value mappers move.

I am also dropping the local MFilesAPI alias. The sibling FromAndToRelationshipVisibility class keeps using MFilesAPI.MFDataType in its MFPropertyDef attribute after losing its own alias. So the name is probably supplied at project level, and a second alias per file would be redundant or conflicting. I need to confirm where MFilesAPI resolves before relying on that. The bare JsonValueMapper attribute name stays in this class. I still need to check which attribute type it binds to, because some other files now qualify it explicitly as CyviRel.VaultSettingsManager.JsonValueMapper.

The same treatment has to reach every schema file that names one of the old mapper paths. That includes the FromAndToRelationshipVisibility rule, replication jobs, external key vaults, view query-option levels, translatable titles and recent templates. The class-level mapper on BeforeReturnViewTriggeringNode stays the same, but its attribute moves to the project's JsonValueMapper. The project's mapper classes must exist in Schema.VaultSettings and be compatible with whatever the attribute expects. A search for "MFiles.VAF.Configuration.MFIdentifiersToCommaSeparatedIdsMapper" and each ArrayElementGuidMapper variant should come back empty afterwards.

Tests should check behaviour, not just that the project compiles. A rule with several MainObjectType, ParentOfMainObjectType and View entries should export to RegistryJson as comma-separated IDs and import back to the same identifiers. An empty list should round-trip as empty, which matters because the properties allow empty values and have EmitDefaultValue set to false. For ArrayElementGuid, an existing GUID must survive export and re-import unchanged so that array elements still match up. A freshly constructed rule should still get a new GUID from its initializer.